When a projectile hits, its impact and finish effects can appear at stale spots. They use the target and finish positions as they were when the hit sequence was set up, not where they are when each effect plays. The effects should spawn at the current positions.

In Start, the sequence is built up front. AddEffectAction is called with _targetPosition and _finishPosition as plain Vector3 values, so each effect's position is fixed at that moment. The commands run later, after any earlier actions but before the projectile delay. If those fields change in between, which probably happens when something recomputes them while the sequence plays, the ActorFX still starts at the old point. I will check that the fields really are reassigned mid-sequence.

I'll add an AddEffectAction overload that takes a Func<Vector3>. It reads the position inside the ActionCall, right before ActorFX.Start, and the two call sites pass lambdas over the fields. A lambda keeps the helper general instead of hard-wiring it to those fields. I'm not changing the Vector3 version, in case anything else still calls it. The null-prefab check stays, so a missing effect adds no command. A test should move _targetPosition or _finishPosition after Start but before the effect command runs, then check that the effect starts at the new value. A second test should confirm that a null prefab adds no command.